When a project is first uploaded to the cloud service, the create request is built from drawing entries that are read before each part's workspace database has its cloud columns. Those entries can therefore miss cloud data. The tables need to be ready before the entries are read.

Today the upload loops twice over project.ProjectParts. The first loop collects each part's project items as CheckInOp tuples and calls MakeDbEntries to fill create.Items. The second loop calls AlterWorkspaceDb on the part's PnP database and then sends the items, folders first. The entries are read with the cloud columns, so building them before the drawings table has those columns is the wrong order. I am moving the AlterWorkspaceDb call into the first loop, ahead of GetProjectItems and MakeDbEntries, and taking it out of the second loop.

Moving the call is better than calling it in both loops. That would alter the database twice, and I would still have to check that AlterWorkspaceDb can safely run twice. The second loop only needs the columns to exist, and each part has already been altered by the time it runs. The cancellation token ct is still passed the same way. A test should build the create request for a project whose parts have no cloud columns yet. It should then check that the entries carry those columns and that SendItems still runs afterwards.